Right now a transaction opened through one database helper instance is shared by every instance. When the status DAO's helper rolls back, work done through a separate helper can end up inside that transaction and be lost with it. Each helper instance should keep its own transaction, so that a rollback on one connection does not undo writes made on another.

DataBaseHelper stores _myTransaction as a static field. Each helper has its own MySqlConnection, but all helpers share one transaction slot. After StatusDAO.db.IniciarTransacao() sets it, another helper, such as the test's own db, probably picks up that transaction when it executes. Its insert then gets tied to a transaction from another connection, or gets rolled back with it when CancelarTransacao runs. The fix that fits the design is to make _myTransaction an instance field, so the transaction lives next to the connection that owns it. The other option, passing transactions in by hand, would break every caller. Any static members that read or clear _myTransaction will need a look.

The existing test already checks that a cancelled insert disappears and that a committed one stays. I'll add an insert through the separate db helper, made while StatusDAO's transaction is open and before it is cancelled. Then I'll assert that this "fora" row still exists after the rollback.